The importer tests leave some edge cases unchecked. A GPX file may hold a route with no points, or a track with no segment or only an empty one. Such entries should still come through as marks, in file order, and the marks after them should not be lost. This holds for both GPX 1.0 and 1.1. A KML placemark whose MultiGeometry holds a Point and a LineString should come through as a track with exactly one segment built from the line's coordinates. These cases need tests so they cannot silently regress.

The GPX test already checks a mixed file through `gpx.Marks`: a waypoint's info text, the latitudes of a route's `RWPs`, and the altitudes of a track. The KML test checks a point placemark inside a Folder and a LineString placemark whose colour comes through a StyleMap. None of this covers entries that have a name but no geometry. That is where a reader could easily bail out early, skip the element, or lose its place in the stream and drop the siblings that follow. I want tests for that before anyone touches the readers.

For GPX I loop over both namespace versions, "1/0" and "1/1". I don't write two files, yet both namespace paths get exercised. The document holds an `rte` with only a name and a `trk` with no `trkseg`. It then holds a `trk` with a self-closing empty `trkseg`, and finally a normal track with one `trkpt`. Asserting the sequence of `Mark.Name` values as E, U, S, T pins four things: empty routes are kept, empty tracks are kept, an empty segment is tolerated, and the order and the trailing mark survive. I keep the last track non-empty on purpose. Losing it would show that the empty elements upset the parse.

For KML I add a third placemark with a MultiGeometry that holds a Point and a LineString at the same start coordinate. The assertion uses `Track.Single()` on `kml.Marks[2]` and expects latitudes 47.3 and 47.4. So the Point must not add a second segment or an extra point. The existing index assertions on marks 0 and 1 stay valid because the new placemark is appended last. Whether the current readers already behave this way still needs a look when running the tests. If they don't, the reader code must follow.